The test suite repeats the same setup and reflection boilerplate in several classes. Making a tutorial-finished player with energy, spinning until the server answers a given result, firing the end of the result animation, and reading private fields are each written out again per class, sometimes slightly differently. The steal-from-the-richest achievement test is a hand-copied variant of this. These helpers should be shared so tests read briefly and stay consistent. Private field reads should also work when the field is declared on a base class.

Today the steal achievement test builds a new player, sets isTutorialFinished and energy to 500 on the server copy, then loops. On each pass it resets the stored state to 0, starts Network.Client.instance.Spin as a coroutine and waits up to 10 seconds. It stops once result is 7. After that it invokes OnSpinResultAnimationEnded through reflection and reads StealPanel's private fields with a local lambda. RaidTests already has Raider, SpinUntil, ResultAnimationEnded and Field helpers that do the same thing, and PlayerTests has its own Field. The copy here also lacks the NotNull check that SpinUntil makes after each spin, so a missing reply would loop instead of failing.

I'm moving those helpers into GameWorld as public statics and calling them from every test class, including this one. That is better than keeping private copies or making this test borrow RaidTests' privates. GameWorld already holds the shared server and Require, so it is the natural home. The move lets the per-file BindingFlags constants and System.Reflection usings go away.

One edge case: GetType().GetField only finds fields declared on the runtime type or its public or protected ones. The shared Field therefore walks BaseType until it finds the name. If the name is wrong, the loop ends in a null dereference rather than a clear message, which is tolerable for a test helper. The test should keep pinning that tapping the richest target's button reports TopCatJudge within 30 seconds.